The attribute switches in Utils (the frame picker, AttributeToText, and the CardStatusView background path) still use the old ATTRIBUTE_FIRE/WATER/THUNDER names. The rest of the codebase is moving to a single, consistent set of attribute identifiers. These helpers should use the same names as the battle and picture-book code. Fire, water and thunder should keep mapping to the same frames, text strings and backgrounds as now.

Utils switches on an int attr in three places. The frame helper maps fire to own_frame3, water to own_frame1 and thunder to own_frame2. AttributeToText returns the SYS_FIRE, SYS_THUNDER and SYS_WATER strings. The status background helper appends fire, water or thunder to "Textures/CardStatusView/bg_". All three use Consts.ATTRIBUTE_FIRE/WATER/THUNDER. Elsewhere the attribute references are being unified onto Consts.ATTR_F, ATTR_W, ATTR_T and ATTR_NONE, replacing EL_BattleCalcUtility.AttributeType casts and Consts.ELEMENT casts. So these switches should use the same constants. That way there is one source of truth, and a stale name can't drift from the rest.

This is purely a rename. Each case keeps its body, and the default branches stay as they are. I still need to check that ATTR_F/W/T hold the same integer values the old constants did. If they don't, stored attr values would land on the wrong frame or the default case. C# case labels must be compile-time constants, so the new names have to be const. A quick test should pin down that each attribute still yields the same frame name, localized string key and texture path as before, and that an unknown value still falls through to default.